When a package has several COM classes, the COM integration build only hands back the last COM container it creates. Every container made for the other classes is lost to the caller, so their COM registrations never reach the output. The caller should receive all of the COM containers produced, not just the final one.

Right now the method loops over the COM classes. Each time it meets a class id that TracksExternalCC does not already hold, it builds a new "COM" element through package.AppendElement and reassigns comContainer to it. At the end it returns comContainer, which by then is only the most recently created element. Earlier containers are still recorded in TracksExternalCC and still get their prog ids and app ids filled in, but the return value no longer points to them. That is the bug. I could return the dictionary's values, but that would change the shape callers get. Instead I'll create an XmlDocumentFragment from package.GetDocument() and append each new container to it as it is made. The fragment is one node that carries every container, so the caller can insert it the same way it inserted the single element.

Things to check. AppendChild moves a node that already has a parent, so if AppendElement attaches the element somewhere, this probably detaches it. The return type and the callers need a look to make sure they accept a fragment. With no COM classes the result is now an empty fragment instead of null, so any null checks in callers need a look too. A test should build a package with two or more distinct COM class ids and confirm that one container per class appears in the output, each with its own prog ids and app ids.